Error messages in the server kernel are hard-coded Russian string literals with "Srv_NN" codes, repeated across files. The GPS packet parser builds its wrong-length message this way. These texts should come from one shared catalogue, so codes and wording stay consistent and can be maintained in a single place.

In this file the parser checks that the packet is exactly 64 bytes. When it is not, it throws ArgumentOutOfRangeException with a message built by string.Format from an inline literal. The literal has the Srv_86 code and placeholders for the method name, class name, expected length and actual length. Other kernel classes such as SrvService and ErrorHandler are moving their inline texts to AppError constants in the ErrorHandling namespace. To match them, I'll swap the literal for AppError.PARSING_UNEXPECTED_LENGTH_ARRAY and add the using for RALRIRO.SrvKernel.ErrorHandling.

The format arguments stay exactly as they are: "GetDataGpsRow", "DataGpsParser", "64", and the packet length. So the constant probably needs the same four placeholders in the same order, and I still need to check that. If it has more, string.Format throws FormatException inside the error path and hides the real exception. The parameter name "byte[] PacketToParse" doesn't change. A test should pass a packet that is not 64 bytes and assert ArgumentOutOfRangeException. It should also check that the message contains both lengths and the method and class names.